The J23 tests for the installation dialog have two nearly identical cases. One checks that an antenna's supply typed outside the listed items is kept. The other checks the same for a gas appliance's destination (CIG section 3E). Each repeats the same setup of sections, material, page, queued dialog steps and click. That makes the file longer and lets the two copies drift apart. I want one test that covers both cases through a single shared path. It must still check that both typed texts end up in the saved installation.

Today the two facts are built the same way. Each adds a certificate: `Elettrico()` for the antenna, and `Gas()` cast to `CertificazioneImpiantoGAS` for the appliance. Each calls `Sezioni` with `MaterialiUtilizzati`, adds a `MaterialePratica` with a fixed code and description, and opens the `CtrlMaterialiUtilizzati` page. Then each queues a step that fills `txtSigla`, types into one combo box and clicks `btnConferma_Click`. It clicks `btnAggiungiInstallazioneMateriale_ItemClick` and takes the single reference from `GetRiferimentiAlMateriale()`. The two tests differ only in the certificate, the material's code and description, the sigla, the combo box name with its typed text, and the property read back at the end.

The J23 requirement itself is one rule: text typed outside the listed items is kept in the installation. So I want one test whose comment says that, with the antenna and the gas appliance as its two instances. I'll write a local function inside the test. It takes the certificate, the sigla, the combo box name and the text, does the whole setup and dialog run, and returns the single reference. Each case then becomes one line, and each asserts on its own property. For the antenna that is `DatoRiferimentoMaterialeElettrico.TipoAlimentazioneAntenna`. For gas it is `ApparecchioDestinatario`.

A `[Theory]` with inline data looks like the obvious alternative, but the two cases read different properties. One is on the nested electrical data and one is on the reference itself. A theory would need a selector or a switch on the case, and both read worse than two direct asserts. A class-level helper would also work, but nothing else uses this sequence, so keeping it local keeps it next to its only caller.

The parameter can be typed as `CertificazioneImpianto`. That only works if `Aggiungi` returns that type, and if `MaterialiUtilizzati` and `SezioniInput` live on the base class. I believe they do, which would make the gas cast unnecessary, but I still need to check that it compiles. I'll reuse the sigla as the material code and the typed text as the description. The old code values "ANT-1" and "CAL-1" and the descriptions "Antenna" and "Caldaia" don't feed any assertion, so this probably changes nothing the test checks. It is worth a quick look, though, that the dialog doesn't prefill the combo box from the description in a way that would hide a failure. Since the test types the same text anyway, the assertion would still hold.

Both installations now run in one test, one after the other, and they share the `passi` queue. Each `Clic` on the page should consume exactly the one step queued just before it. That holds as long as the dialog opens once per click, as it does in the current tests. Adding two certificates in one test should be fine if `Aggiungi` just appends to the practice, but I'll confirm that the second `Sezioni` call and the page for the second certificate don't pick up state from the first. The real cost is that if the antenna assertion fails, the gas case is not reached in that run. I accept that for two tightly related checks under the same rule.

The test must still pin down that each typed string lands unchanged in its field, and that exactly one reference is created per material, which `Assert.Single` covers inside the local function. No production code changes. The neighbouring J23 tests stay as they are.